Copying a stimulation parameter object currently loses its target channel. The copy should keep the same target channel as the original. When the copy is made with a different variable than the original had, it should also come out marked dirty, so the change is not silently skipped downstream.

There are two copy routines for these stimulation parameters, and both build a new instance and copy fields across one by one. They copy waveParams, daqWaveform_V, enabled, dirty, amplitudeIncrement_uA and autoIncrementOn. Neither copies targetChannel, so a clone comes back with the default value and points at the wrong channel. The second routine takes a variable argument and gives the clone a variableStim that can differ from the original. It still copies dirty as it is. A clone with a new variable can therefore look clean, and the waveform is probably never rebuilt for it. I want to check how variableStim is compared, since != on a reference type only checks identity unless equality is overloaded.

The fix is to assign targetChannel in both routines and to set dirty when variableStim differs from variable. I prefer this to adding targetChannel to a shared helper, because each routine already lists its fields by hand. Tests should clone with a non-default targetChannel and assert that it survives. They should also clone with a different variable and assert that dirty is true even when the source is clean, and with the same variable and assert that dirty matches the source.